Control models in the LabVIEW design assembly are persisted under hard-coded XML namespace strings that differ from control to control, so a saved panel may not read back correctly. Controls should save and read back consistently, and the affected designer files should build cleanly.

This designer file pulls in NationalInstruments.ComponentModel and NationalInstruments.Controls.Design.Primitives. As far as I can tell, nothing in it still uses them. It also reaches source-model types only through the SourceModel alias. As the controls move to the shared front-panel namespace schema and their bindings interface comes from PanelCommon, sibling designer files in this namespace are dropping stale imports and the SourceModel-qualified names. I want this file to match them, so I am dropping the two unused imports and importing NationalInstruments.SourceModel directly.

I am keeping the existing SourceModel alias for now. I still need to check whether a bare name imported from NationalInstruments.SourceModel clashes with one from the Controls or Design namespaces. If it does, I will qualify it rather than add more aliases. The file should behave the same as before. The real check is the new save-and-read-back tests, which build a string control, save it, and parse it back to confirm its properties survive.